The parameter names in the unit repel and attack-speed handlers, and in the military model methods they call, contradict what the values mean. For example, a repel distance is called a time, and a slow percentage is called a time. The names should match the real meaning so future edits don't misuse them.

In `UnitBeRepelHandle`, the controller reads `args[1]` as a float it calls `repelTime` and `args[2]` as an int it calls `repelDis`. It passes them to `ModelMilitary.UnitRepel`, which names them `distance` and `effectType`. So the same float is a time in one place and a distance in the next. The view comment also calls it a duration and the int an x offset. `SubAttackSpeed` has the same problem: its own comment says slow amount (int) and duration (float), yet `ModelMilitary` names them `time` and `per`. `UnitAddAttack` likewise names an int `time` and a float `odds`.

I'll rename these to `repelDistance`/`forward`, `percent`/`time` in the controller and model, and update the `RepelHandle` comment to distance and direction. I'm keeping the argument order and the boxed types exactly as they are. The casts throw on a type mismatch, so reordering would break every sender. This is a naming-only change, so any test should just confirm that repel and slow effects behave identically.